The game states check the pause state in inconsistent ways. This file compares against PAUSE_STATES.PLAYING, while other screens use different names for "not paused". A single shared pause-state value is wanted, so every screen tests "running" the same way and builds cleanly. The file's unused screen-namespace import should also be dropped.

In the touch loop, this state only acts on a touch while time.GetPauseState() equals PAUSE_STATES.PLAYING. Other states compare the same call against TimeManager.PAUSE_STATE.PLAYING, TimeManager.PauseState.NOT_PAUSED or PauseState.NONE. That makes at least four spellings for one idea, and they probably no longer all match what GetPauseState returns. I'm moving every caller to the single PauseStates.Running value, so the "is the game running" check reads the same everywhere. A local alias would only hide the split, so I'm not doing that. The using for the Screens namespace goes too, since this file no longer needs it.

The behaviour should stay as it is. Touches, including the noTap path, are handled only while not paused. The other states get the same substitution. I still need to check that TimeManager's return type now is PauseStates. A test should show that touches are ignored while paused and processed while running.